The invoice view models import namespaces they no longer rely on, including the Warehouse and Zenvirex data layers. That ties this module to assemblies it does not need. The view models should compile and behave exactly as now, without those dependencies.

This view model file imports ModelsV2.ViewModel, Validators, the Zenvirex database model, and five Warehouse namespaces (Warehouse, Data, Nomenclatures, Operations, Proxy). It also aliases CloseApplication to the Facades type. As far as I can tell, nothing in the class still resolves through those imports. The sync bookkeeping rows for the source-info tables now live as plain classes in InvoiceKazakhstan.Models, so the Warehouse and Zenvirex types are probably what they replace. The CloseApplication alias likely existed only to settle a name clash with a Warehouse type. Once that namespace is gone, the plain Facades import resolves it unambiguously, so the alias can go.

I am removing only imports here, not rewriting code. I keep the SntDirection alias because it still chooses between two definitions. A sibling view model gets the same cleanup. If any identifier still depended on a dropped namespace, the build would fail, so a clean compile is the real check. I also need to look through the rest of the project for remaining Warehouse references before removing the assembly reference. Behaviour should stay identical, so existing sync and invoice-loading tests should pass unchanged.